The typed report data set for library material counts and member counts is hard to read and maintain. Nearly every use of the table's own rows, columns, constraints, name or locale, and every touch of the schema set in the schema helper, is wrapped in an explicit cast to a base type the object already is. Adding a typed row is cast to a plain row, and cloning a table casts it through object. The code should read as ordinary C# with these redundant casts gone, while the tables, rows, constraints, clones and emitted schema behave exactly as they do today.

Both typed tables, LibraryMaterialCountDataTable and MembersCountDataTable, derive from DataTable, yet their constructors, InitVars, InitClass, the add, find and remove helpers, Count and the indexer all reach base members through a cast such as ((DataTable)this).Rows or ((DataTable)this).Columns. The add and remove helpers also cast a LibraryMaterialCountRow or MembersCountRow to DataRow before passing it to Rows.Add or Rows.Remove. Clone casts its typed result through object and then to DataTable before returning. The schema comparison block does the same to xs, to an enumerator already declared as IEnumerator, and to xmlSchema, which is already declared as XmlSchema.

None of these casts changes which member is called. An upcast to a base class, or a cast to a variable's own declared type, still binds to the same inherited member, and a typed row converts to DataRow implicitly. The casts only add noise and make the few real casts harder to spot. Those real ones are the downcasts from Rows[index], Rows.Find and base.Clone() to the typed row or table type, and from enumerator.Current to XmlSchema. So I am removing only the redundant casts and leaving every downcast in place, because those checks are still needed.

There is one way the cleanup could change behaviour. If either typed table declared its own member named Rows, Columns, Constraints, TableName, Prefix, Locale, CaseSensitive, Namespace, MinimumCapacity, BeginInit or EndInit, then this.X would bind to that member instead of the DataTable one. Count is declared on the table, but it is not used through this inside these bodies, so it does not matter. I still need to check each class for a hiding member before trusting the simplification. The same check applies to xs. It is probably the XmlSchemaSet parameter of the typed-schema helper, and I want to confirm that its declared type really is XmlSchemaSet. If it were something looser, the cast would be doing work. In Clone, the return type is DataTable, so the typed table converts implicitly and no cast is needed.

I am not restructuring anything. The order of column creation, the unique constraint on ID_BIBLIOTEKE, the detached ItemArray assignment before attaching a row, and the truncate-then-compare loop over candidate schemas all stay exactly as they are. The comments in those places describe ordering that other code depends on, so I keep them untouched. I am also deliberately leaving the remaining attributes and the fully qualified global:: names alone. This is a cast cleanup only, and widening it would make the behaviour-neutral claim harder to check.

The DS_Reports constructor, GetSchemaSerializable, the LibraryMaterialCountDataTable constructor and the schema helper's namespace check all have the same casting pattern. They need the identical treatment so the class reads consistently, and that work is happening alongside this.

A test should pin down that nothing observable moves. It should construct DS_Reports and check that both tables exist with the three columns ID_BIBLIOTEKE, BIBLIOTEKA and BROJ_ZAPISA in that order and with the same types. It should add rows through both add overloads, find them by ID_BIBLIOTEKE, and remove them. It should check that adding a duplicate key still throws under the unique constraint. It should clone each table and confirm typed column access works on the copy. Finally, it should call the typed-schema helper twice against the same schema set and confirm the schema is not added a second time.